The Log4OM backup test only counts the files in the Zip folder, so it would pass even if the copies there got names containing colons, which Windows refuses. The test should check that those copies keep the backup's own names.

Right now the test finds the single "*_z.zip" file in Constants.Log4OMBackupFolder and checks that the archive holds only "lotw.ini". After that it only asserts that the "Zip/" subfolder has two files. A count says nothing about what the files are called. A copy named from a timestamp with colons would still count as two on a filesystem that allows colons, yet it would fail on Windows. The test has to pin down the names themselves.

So I'll compare the file names in the Zip folder, passed through Path.GetFileName and sorted with OrderBy, against an expected array made of copies[2] and the zip's own file name. I'm assuming copies is already built earlier in this test and that its third entry is the plain-named backup. I still need to check that, and also that the sorted order matches the order of my expected array. No production code changes here. I'll add a short comment explaining why colons matter.